In the DAL method that writes stencil data to disk, the write stream is named strForRead even though it is opened with write access to create the file. The name misleads readers. It should describe what the object is. The behaviour must not change.

This method creates a FileStream on savePathName with FileMode.Create and FileAccess.Write. It wraps that stream in a BinaryWriter, writes stencilData, flushes, and closes both. The variable is called strForRead, so the name says "read" while the code writes. That mismatch is the only problem here. The logic is fine. This is one small part of a wider cleanup that also drops unused usings, redundant casts and poorly named locals in other files. I'm renaming it to fileStream, which is neutral and accurate. I considered a name like writeStream, but fileStream matches the type and nothing else in the method has a similar name.

The rename has to cover all three uses: the declaration, the BinaryWriter constructor argument and the explicit Close call. The redundant Close calls inside the using blocks are harmless, and I'm leaving them as they are to keep this a pure rename. No test should need changing. Any existing test that writes stencil data and reads the bytes back should still pass.